The editor's colour conversions between HTML colour strings and .NET colours are still called through the old general utility namespace, scattered across dialogs and user controls. The editor should use its own colour helpers consistently everywhere, so conversion behaviour lives in one editor-owned place and stays uniform.

In this user control, the load path reads a colour string and sets usrCtrlColorProps.ColorValue. It uses null when the string is null or empty, and otherwise converts it through ME.Ut.Color.ColorHTMLToNETX. The save path writes the colour back with ME.Ut.Color.ColorNETToHTML via SetCommonCssPropertyChildrenAlso. It does this only when ColorValue has a value. ME.Ut.Color calls also show up in the background style, font and table border code, with the font code using ColorHTMLToNET rather than ColorHTMLToNETX. So the job is to move every caller onto the editor's own colour class, ME.Editor.Colors, rather than adding a wrapper or leaving some callers on the old class.

I keep the control flow exactly as it is: the null/empty check, the HasValue guard and the ECssPropertyType.Color property all stay. That way the only behaviour in question is the conversion itself. The same pass also renames the border enum members in other files to PascalCase. After that, the build still needs a search for any remaining ME.Ut.Color references. A test should round-trip a colour through ColorHTMLToNETX and ColorNETToHTML. It should also check that an empty string still clears the colour.